When a user answers "Yes, for all" to a rename collision prompt, that choice sticks for every later rename in the session, so later runs resolve collisions silently without asking. The answer should apply only to the current rename run, and the next run should ask again.

Today the resolver in _renameProblemResolver only asks about collisions for the date-based formats: CodeExtraShort, Default and CodeShort. Answering "Yes, for all" sets _isRenameAll, and later collisions are then resolved without a prompt. The existing comment admits the flag is never reset. So once a user picks it in one run, every later rename run behaves as if they had agreed in advance. That is surprising, because the answer was given about a specific batch of files.

The clean boundary for a run is the rename operation's WorkDone event, which the constructor already hooks to afterWork. I'll add a second handler on rename.WorkDone that clears _isRenameAll. I won't reset it before a run starts, because that would need to be done at each start path. I also won't put it inside afterWork, because that handler is shared with setDate and sort. I'll update the comment to say the flag lasts for one run. Whether WorkDone also fires on cancel or error still needs a look. A test should run a rename, answer "for all", then start a second run and expect the prompt again.